Once the last growing task is claimed, there is no current task, yet the game may still treat the missing task as finished. Placing a water station at that point should leave the task button hidden and the station built normally, as in any other play session.

TaskSystemUtils.isTaskFinsh returns true whenever getCurNum() >= getTargetNum(), without first asking whether a task exists. After the final row of Growingtask.csv is claimed, isTask() is presumably false, and the two counters probably fall back to values that still pass that comparison. Any caller that checks for completion would then see a finished task that does not exist. Building something that counts toward tasks, such as a water station, probably triggers that check and brings back the task UI. I'll add the isTask() guard inside isTaskFinsh itself rather than at each caller, so every path gets the same answer: no task means not finished.

The existing test already trims the table to a header plus one task, claims it, and asserts that taskBtn is gone. After claiming, it only taps the old task button and award positions again, so it cannot catch this. I'll extend it with the same taps and drag that tasks.txt uses to open the build menu and place a water station, before the final taps on the old task and award positions. Then I'll assert two things on the last screen: taskBtn is still absent, and waterTower/cityBuild is present. The second check confirms the build really happened and that the first assertion is not passing for some unrelated reason.